External asset files that exist on disk are only picked up on Windows and Android. On every other platform the load path ends up null, so those overrides are ignored. Separately, the WWW download timeout misfires when game time is paused or scaled. Both need fixing.

When `externalAssetPath` exists, the switch on `Application.platform` sets `loadPath` only for the Windows player and Android cases, and the comment says other platforms get null. That leaves macOS, iOS, the editor and other players with no usable path even though the file is present. I'll add a default branch that uses the plain path, with no `file://` prefix, and update the comment to match. I'm assuming whoever consumes `loadPath` accepts a bare filesystem path on those platforms. That still needs a check at the call site, because a WWW load would probably need the scheme.

The stall detector in the `www` polling loop measures elapsed time with `Time.time`. That clock is scaled by `Time.timeScale` and doesn't advance when the game is paused. A pause can therefore hide a real stall, and a speed-up can trigger a false 10-second timeout. Switching all three uses to `Time.realtimeSinceStartup` makes the check use wall-clock time. Tests should cover a non-Windows, non-Android platform resolving an existing external file, and a timeout firing while `timeScale` is 0.